The transition handlers in MainProcessCode pass bare numbers to windowCode.setWindow and setBallStatus: 7000, 34000, 38000, 33000, 4000, 26000, 10000, 14000, 27000 and 3000. A reader can't tell which window or ball state a call means without looking it up in WindowCode or the ball logic, and a mistyped code would compile without complaint. I want every one of these calls to name the window or ball state it targets, so the transition code reads on its own terms. Runtime behaviour must not change: each call has to keep opening the same window or setting the same ball state as today.

In this part of MainProcessCode, every screen transition goes through windowCode.setWindow(code, 0, false). The code is a plain integer such as 7000, 34000, 38000 or 26000. The busyo ball-off timer does the same when it calls setBallStatus(3000, busyo_ball_off_index, -1, 0). The meaning of each number lives somewhere else. The only hint nearby is a comment that says "window 34000". Because of that, useTransactionShop, useTransactionWindowLaw and the result branch can't be checked for correctness just by reading them.

The sibling partial files are getting the same treatment. Window codes become WindowCode constants such as WINDOW_PREPARATION, WINDOW_RANK_GLOBAL and WINDOW_NULL. Main states become STATE_MAIN and similar, ball states become BALL_WAIT, BALL_FREE and BALL_ATTACK, and connection codes become ConnectionCode.CONNECTION_*. I'll follow those conventions exactly. Window codes get qualified as WindowCode.WINDOW_*, since they belong to WindowCode. The ball state stays unqualified as BALL_OFF, because other files use BALL_WAIT and BALL_FREE on the partial class without a prefix. I'm not introducing an enum. The state fields and the setWindow signature are ints throughout, and moving to an enum would touch every caller and every comparison. That is far more than naming the literals.

Here is the mapping I'm applying, and each name must equal the number it replaces. 7000 is WINDOW_MEMBER_LIST, used both in the main transaction and in the shop's second branch. 38000 is WINDOW_NEW_KILL and 33000 is WINDOW_BEST_SCORE. 34000 is WINDOW_RESULT, which appears in the result branch and in the life shop's transaction_window_shop_life == 2 branch. 4000 is WINDOW_SETTING and 26000 is WINDOW_SHOP_GOLDS. 10000 is WINDOW_PREPARATION, and another file already uses that constant for the same number. 14000 is WINDOW_WEAPON_LIST, 27000 is WINDOW_SHOP_LIFES, and ball state 3000 is BALL_OFF. I still need to confirm these constants exist in WindowCode and in the ball definitions with exactly these values. If any of them is missing, I have to declare it. A constant with the right name but the wrong value would quietly send the player to a different window.

One trap is that the same number means different things in different namespaces. 3000 is BALL_OFF in a setBallStatus call, STATE_GAME as a main state, and the connection error code. 2000 is BALL_FREE, STATE_MAIN and CONNECTION_SUCCESS. So I can't do a blind search and replace on numbers. I have to look at the call site to decide which family each literal belongs to. The comment "window 34000" above the result branch can stay for now, but it would read better if it named the result window. That's minor, and I'll leave it alone unless I'm already editing that spot.

The other arguments stay exactly as they are. The second setWindow argument is still 0 and the flag is still false. The setBallStatus arguments -1 and 0 are unchanged too. The control flow doesn't change either: same branch conditions on transaction_state_main, transaction_window_law, transaction_window_shop_life and transaction_shop, same early returns, and same calls to initItemUse and setResult before the result window opens.

Testing is mostly about equality. A small edit-mode check should assert that each constant used here equals its old literal, for example WindowCode.WINDOW_RESULT == 34000 and BALL_OFF == 3000. That pins the mapping so later renumbering can't drift silently. Beyond that, I'd play through the shop, life shop, law window and game result paths, including the new-kill and best-score branches. Each one should open the same window as before, and the busyo ball should still turn off when its timer expires.